With SSL switched on, a client that connects to a server by host name does not check the server certificate against that name. It checks against the server's IP address instead, so a certificate issued for the host name does not match. The validation callback also accepts every outcome except chain errors. A certificate file path is quietly dropped if the file is missing when the connection object is built. The wanted behaviour: the client checks the server certificate against the name it connected to, and only an error-free result is accepted. The one exception is a server that receives no certificate from its client. A configured certificate path should be kept rather than silently ignored.

Right now the client side of `InitStream` (both the sync and async variants) passes `((IPEndPoint)Client.Client.RemoteEndPoint).Address.ToString()` as the target host to `AuthenticateAsClientAsync`. The host string given to `Connect` is never stored. The name check therefore runs against a numeric address, and a normal certificate issued for a DNS name can never match. The only reason this has worked so far is that `ValidateClient` returns false only for exactly `RemoteCertificateChainErrors` and true for everything else, name mismatch included.

I want the connect methods to remember `aHost` in a new protected field and use it as the target host. When that field is empty, for example on a connection built from an existing `TcpClient` that was never connected through `Connect`, I fall back to the remote endpoint's address as before. That keeps those paths working unchanged. I'd rather not resolve the name again from the endpoint, because a reverse lookup would not reliably return the name the caller used.

`ValidateClient` is the callback for both sides, so tightening it has to account for the server. An `SslPolicyErrors` value is a flags combination, and the present equality test misses combined errors anyway. I'll accept only `None`, plus `RemoteCertificateNotAvailable` when `IsServer` is set, because the server does not require a client certificate. Any name mismatch, chain problem or combination is then rejected. The same callback logic lives in the other `BaseConnection` file, so that one gets the identical expression to keep both builds in step.

The certificate constructors currently guard with `File.Exists`. That means a wrong or not-yet-present path leaves `SslCertificateFile` unset and the connection probably continues without the certificate, with no sign of the problem. Switching the guard to a non-empty check stores the path, so a missing file should surface as an error when the certificate is loaded. I still need to check where it is loaded and that the failure is logged clearly. The other `BaseConnection` file needs the same constructor change.

For tests, the endpoint helper needs to be able to turn on SSL and choose the host. Then a client connecting to "localhost" with a certificate issued for that name should authenticate. Connecting with a name the certificate does not cover should fail the handshake. A server should accept a client that presents no certificate. It is also worth pinning that a connection without a stored host still falls back to the endpoint address instead of passing an empty string.